The pool silently replaces cached assets and skips ground instances that have been destroyed, so anything that wrongly destroys a pooled object goes unnoticed. Pooled objects should be treated as owned by the pool, and misuse should surface immediately rather than be papered over.

Today `GetAsset(int id)` re-instantiates the prefab when the dictionary entry exists but the Unity object is dead (`!asset`). The parameterless `GetAsset` filters `Grounds` with `g && !g.activeSelf`, quietly passing over destroyed entries. Those checks hide a broken ownership rule: if some other code destroys a pooled instance, the pool leaks a dead reference and spawns a fresh copy. Nobody learns that anything went wrong.

I'll drop both liveness checks. The id lookup then only instantiates on a genuine miss, and the ground search just looks for an inactive instance. A destroyed entry will now fail on access, probably with Unity's missing-reference error, which is what I want. The callers that hand objects back still need a look to confirm they deactivate rather than destroy. A test should pin down two things: a second request for the same id returns the same instance, and an inactive ground is reused before a new one is created.